Loading an OBJ file whose face lines have more than three corners, such as a plain quad mesh exported by many tools, currently fails while the face line is parsed, so these models cannot be opened at all. Such faces should load and be truncated to a triangle made of their first three corners. The resulting mesh should decimate and save without errors, so that common quad-based OBJ files are usable.

In the OBJ face parser, n is the number of corners on the face line (tokens.Length - 1). The parser grows ff to n when it is too small, but aux is left at length 3. A comment in the code says the same: a face with more than three corners overflows aux at j == 3. The per-corner loop therefore probably throws an index-out-of-range error on the fourth corner, even though the nearby comment says the face is meant to be truncated to one triangle. The smallest fix keeps the two buffers in step. Whenever ff is reallocated to n, aux is reallocated to n as well, and the stale comment goes away. I am choosing this over clamping the loop to three corners because it leaves the existing read-all-then-truncate flow as it is and only removes the mismatch. Triangle lines behave as before, because the resize happens only when ff is shorter than n.

The test builds a 4×4 grid of vertices, each with a texture coordinate and a normal, and 3×3 quad faces that use the full v/vt/vn form. It should check that nine triangles come out, and that the first one has vertex ids 0, 4 and 5, which are the first three corners. It should then decimate to at most four faces, save the result, and reload it. The reloaded face count should match, and the final count should fall between 1 and 4. This covers the whole path, not only the parse step.